When I open an existing profile for editing and that profile has TLS enabled, the main server port shows 443 or 80 instead of the custom port I saved. The stored value can also end up overwritten. Editing a profile should show and keep the port it actually has.

When the view model loads a profile, it assigns IsTlsEnabledOnMainServer before MainServerPort. The reason is that the TLS change handler resets the port to 443 or 80. The existing comment assumes that assigning _profile.MainServerPort afterwards restores the stored value. But each Changed handler also saves straight into _profile, so by the time the port line reads _profile.MainServerPort, it already holds the default. The fix is to read the stored port into a local before setting the TLS flag and assign that local afterwards. I'll also correct the comment.

Guarding the TLS handler with a "loading" flag would be another option. But the read-first approach keeps the handler's normal behaviour intact and is easy to follow. The backup settings view model has the same pattern, and its order is worse: there the port is set before TLS, both when loading and when copying from the main server. So I'll reorder both spots. A test should open a TLS-enabled profile with non-default main and backup ports and assert that both ports survive into the view model.